The PUT update endpoint in the generic controller fetches the entity by id first, detaches it by hand, and only then updates. The update should instead be attempted directly, and a PUT to an id that no longer exists should still return 404 Not Found.

Today the PUT action calls _repository.GetByIdAsync(id) and returns NotFound when that comes back null. Otherwise it sets the tracked instance's state on _context to Detached so that _repository.UpdateAsync(entity) can attach the incoming object without a tracking conflict. That costs an extra query on every update and makes the controller depend on how the repository and context track entities. I want to drop the lookup and just call UpdateAsync. If the id has no row, EF Core's SaveChanges affects zero rows and probably throws DbUpdateConcurrencyException. I can catch that ahead of the general Exception handler and map it to NotFound.

This relies on UpdateAsync using Update/Attach plus SaveChanges rather than loading the entity first. I still need to check that in the repository. A real concurrency conflict would now also show up as 404, which is acceptable here. The file needs a using for Microsoft.EntityFrameworkCore. The CRUD test should assert that a PUT after a DELETE returns NotFound.